Under Mono, a window full of SuperButton tiles never finishes drawing. One tile keeps repainting itself without end, and the tiles next to it never show up. On Windows everything looks fine. The tiles should paint once and then stop, on Mono as on Windows.

SuperButton_Paint sets Font every time it runs. On Windows, setting a font that equals the current one has no visible effect. Under Mono, every Font assignment invalidates the control. base.OnPaint paints the flat button and then raises Paint, which runs SuperButton_Paint, so each paint queues another paint. The tile loops forever, and its neighbours are starved of paint messages. I could restructure SuperButton_Paint to stop touching Font. But the font it computes probably depends on the caption and the tile size, and that logic is easiest to keep as it is.

Instead I'll override Font and skip the assignment when base.Font.Equals(value). This guards every caller, not only the paint handler. A font that really differs still goes through and still repaints once. One edge case: a null value. Font.Equals(null) returns false, so a null still reaches base.Font, which resets the font to the inherited one, as before.

A test should show that a form of several tiles stops painting under Mono and that every tile gets drawn.